The shared libraries this UI code depends on now use the GALVETIX root namespace instead of NS, so the old NS imports no longer resolve. The file needs to import the renamed namespaces again so it compiles and stays consistent with the rest of the codebase.

This tree-item view model file imports several NS namespaces: NS.Common.WPF.ViewModel, NS.LockManager, NS.Shared, NS.Shared.Common, NS.Shared.Events, NS.Shared.Helpers and NS.WPF. Its own types and the rest of its imports already live under GALVETIX, including the Tree, Watch.ClientAPI and Watch.UI.WPF namespaces. Since the shared libraries now sit under GALVETIX, the NS imports point at namespaces that probably no longer exist. I'll swap the NS prefix for GALVETIX and keep each sub-path exactly as it is.

I'm not adding global aliases or a compatibility shim that would let NS resolve. A shim would hide the inconsistency, and sibling files in the Watch objects, auth and WPF control code are getting the same prefix swap anyway. Usings are only name resolution, so behaviour shouldn't change. The catch is ambiguity: if any code still refers to a type by its fully qualified NS name, or if two of the new namespaces define the same type name, the build will break. The real check is a clean build of the whole solution with no NS references left anywhere.